The money counter misbehaves when amounts change in different ways. An instant change made while an animated count is still running gets pulled back toward the old animated target. An animated change made while no money panel exists never updates the in-memory total. Both paths should end on the same correct total.

`Change` reloads `money` from the "current_money" PlayerPref, adds the value and saves it, but it never touches `moneyTo`. `UpdateCounter` runs on a repeating invoke and probably steps `money` toward `moneyTo`. If an animation is still running, the counter is then dragged back toward a target that belonged to the abandoned animation. The comment already says the in-progress count is discarded, so the target has to go too. I set `moneyTo = money` right after the addition, and extend the comment to say so. That is simpler than cancelling the repeating invoke here, and `UpdateCounter` can probably stop on its own once the values match, though that still needs a look.

In the animated method, the `instance != null` branch starts `UpdateCounter` and `AnimeUpdate`. With no instance, nothing ever moves `money` toward `moneyTo`, so the static total stays stale until a panel appears. The fix is an else branch that assigns `money = moneyTo` directly. I should also check that this path persists the new total to PlayerPrefs.

Tests should pin down two things. Calling `Change` during an animation must leave `money` and `moneyTo` equal to the saved total. The animated path with no instance must leave `money` equal to `moneyTo`.